The quest that counts status effects applied in battle (quest 3) advances at the wrong moment. It goes up when the opponent paralyzes, silences, burns or otherwise affects the player's cards, not when the player does it to the opponent. The quest should advance only for effects the local player inflicts on enemy cards. The unused store-related imports at the top of the file should also be dropped.

In each effect branch (paralyze, shut-up, fire, and the loop over the four enemy field slots) the code applies the effect to GetPlayer(!isPlayer), so the target is always the side opposite the actor. The increment of SMem_Quests.IncrementQuest(3, 1) is guarded by `!isPlayer`, which means the quest only counts when the AI is the actor and the human's cards are the victims. That is backwards for a quest meant to reward the player. Flipping each guard to `isPlayer` fixes this and keeps the effect logic untouched. I could instead hoist the check into one shared helper, but the four call sites sit in different branches with different effect setup, so a minimal per-site condition change is clearer. I still need to check whether other quest increments elsewhere in the file share the same inverted guard. In the loop case the increment happens once per occupied enemy slot (id >= 0), and that stays the same.

The `using Stores`, `Store.Commerce` and `Stores.DefaultStore` directives look unused here. Removing them is safe only if nothing in the file still references those namespaces, which a compile will confirm. A test should apply each effect with isPlayer true and expect quest 3 to advance, and with isPlayer false expect no change.